Anything that asks the language service for the available languages currently fails because the method throws a not-implemented exception. It should return the active languages stored in Mongo, ordered by language code, so callers can list them (e.g. English, Español).

Right now LanguageMongoService is an empty shell: it takes no dependencies, and GetLanguagesAsync throws NotImplementedException, as do the other members. The data lives in a Mongo collection of NS_tblTranslatorLanguageMongoDTO documents, and nothing reads it yet. The service shouldn't talk to the driver itself. The sibling services are getting a constructor-injected repository, and the language repository interface is still empty, so I'll give the repository a query for the active languages (Status true, sorted by CodeLanguage) and have the service take an ILanguageMongoRepository and pass the task straight through.

Ordering by CodeLanguage is a string sort. That is fine for "1" and "2", but it would probably place "10" before "2" if more codes are added. The DI registration for the service's new constructor still needs a look. A test with a mocked repository should check that the service returns exactly what the repository gives it. A repository test should check that inactive languages are filtered out and that the results come back sorted.